The onboarding gate fails to build because OrganizationKind's member names have changed (Gym, Practice, Club, Spa, HairSalon now replace the older descriptive names). Each organisation kind should still land on its own onboarding route so new organisations finish setup in the right flow.

KindToRoute in OnboardingGate maps each OrganizationKind to an onboarding path: gym, practice, club, pt, spa, hair and beauty, with "/onboarding/gym" as the fallback arm. It still refers to FitnessStudio, MedicalPractice, SportsClub, SpaTreatment and HaircareSalon. The enum now uses Gym, Practice, Club, Spa and HairSalon, and the new navigation code already switches on those names. PersonalTrainer and BeautySalon keep their names. I only rename the arms. The route strings and the fallback stay exactly as they are. I don't want to map by string or use the fallback to absorb the mismatch, because that would quietly send practices or clubs into gym onboarding.

Other places probably still use the old names: role checks, stored kind values and resource keys (LabelKey builds "OrgKind" + kind), so those need a look. A test should check that every value in ContextKinds.Ordered maps to its own route and that none of them falls through to the gym default, apart from Gym itself.